The SQL Server schema reader in data compare has base-class reader helpers whose names don't match what they return. The spatial index reader is called ReadTable. The full-text index reader is ReadConstraint. The full-text column reader is ReadKeyColumn. The index-column reader carries a stray "2" suffix. Callers in this file read as if they load tables, constraints or key columns, which makes the index and full-text loading code hard to follow and easy to misuse. The helpers should be named for what they read, and every caller should be updated so the code still builds and behaves the same.

In this file the spatial-index loop calls base.ReadTable and puts the result into a SqlIndex, then sets its Parent to the table. Both index-column loops call base.ReadIndexColumn2 with isSQL2000 and read back the parent object ID and index ID. The full-text index read takes only the first row and calls base.ReadConstraint. The full-text column loop calls base.ReadKeyColumn and attaches each FullTextColumn to the full-text index. The behaviour is fine. The problem is the names: ReadTable returns a SpatialIndex, ReadConstraint builds a full-text index, and ReadKeyColumn returns a FullTextColumn.

The fix is a plain rename across the shared base class. The names become ReadSpatialIndex, ReadIndexColumn, ReadFullTextIndex and ReadFullTextColumn. I update the call sites here and in the sibling partial class. Giving ReadIndexColumn2 the name ReadIndexColumn only works if the existing ReadIndexColumn is moved out of the way first. That one reads statistics columns, so it becomes ReadStatsColumn. If I get the order wrong, the two signatures (reader, bool, out int, out int) collide. Worse, a caller could quietly bind to the wrong reader.

While renaming I also bring the type ConstraintIndex in line as FullTextIndex. I clear up a few other misleading names in the same partial class: CreateStatisticsTask, which actually builds the synonyms task, LoadStatistics, and IsConnected2.

The signatures stay the same. Column ordinals and the surrounding logic don't change, including the assumption of at most one full-text index per table and the grouping by index_id. So this is mostly a compile-level change. A test should check that spatial indexes, index columns, statistics columns, full-text indexes and full-text columns load exactly as before against a database that has each kind. It should also check that statistics columns still go through the stats reader and not the index-column one.